Undoing a screen property edit in the designer applies the stored pre-edit screen directly to the live screen. The live screen can then end up sharing state with the undo record, so later edits may corrupt what a second undo restores. Undo should apply an independent copy, the way redo does, and workspace checks should not fire partway through.

Right now the undo path calls RGPDSerializer.CopyProperties(screen, this._screen.RGPScreen) with the stored undo screen itself as the source. If CopyProperties copies nested objects or collections by reference, which I need to check, the live RGPScreen and the undo entry share them. Any later edit would then mutate the snapshot, and repeated undo/redo would drift. Redo already applies a DeepCopy, so I'll do the same for undo, copying with DeepCopy<RGPScreen>(screen) before handing it to CopyProperties. The backup in _backupProperties[screen.UID] is already built from a separate DeepCopy, so it stays independent.

Second, RGPWorkspace.InhibitCheck is only set to true after ScreenPropertyValueChanged has fired, so listeners can run checks against a half-applied state. I'll set it at the very start of the try block. The finally block, which I should confirm, probably resets it. A test should undo twice with an edit in between and assert that the restored values match the original snapshot.